The automated tests for the other game modes schedule note presses assuming 60 fps, so the press can land at the wrong time when the game runs at a different frame rate. The timing lead before a note is due should follow the game's actual frame duration, so that presses stay on time at any frame rate.

When the test queues a press, it works out the wait as the note's delay minus its HitTime, minus an early margin, minus a fixed 1/60 of a second. The early margin is 0.3 for drags. That last term is meant to be one frame of lead so the input lands on the right frame. But it is hardcoded, so at any frame rate other than 60 the lead is wrong by a fraction of a frame. That can make a press fall one frame early or late against the due time recorded in dues.

I will subtract Runtime.FrameTime instead. It is probably the runtime's current per-frame duration, so the lead tracks the real frame length. Runtime may need a FrameTime member if it lacks one, and other places that hardcode 1/60 are worth checking. The existing wait > 0 guard still drops the wait command when the result is not positive. A test should run at a frame rate other than 60 and check that presses land within one frame of each note's due time.